Removing a track with "Remove and delete file" should take it out of the library and delete the file from its folder in every host that runs the form, including the automated test host. It should not depend on the application's My.Computer helper. The lyrics import cleanup should behave the same way.

In the remove handler, the code builds the path as row.filepath + row.filename. It relies on filepath keeping the trailing backslash that adddropped stores. It then calls My.Computer.FileSystem.DeleteFile with OnlyErrorDialogs and SendToRecycleBin. Any failure lands in the Catch, which asks the user through a MsgBoxResult. My.Computer belongs to the VB application framework, so it probably is not set up the same way when the form runs outside its own executable. That is the case when a test project drives Form1. FileIO.FileSystem.DeleteFile takes the same arguments and is what My.Computer.FileSystem wraps. Calling it directly keeps the UI option and the recycle-bin behaviour unchanged while removing that dependency. I prefer this to switching to IO.File.Delete, because that would drop the recycle bin and the error dialogs.

The .lyr deletion in the lyrics import uses the same call, so I change it the same way. Its errors are still swallowed there. A test should select one of two tracks and answer the confirmation with "Remove and delete file". It should then check three things: the grid drops to one row, the file no longer exists on disk, and a fresh Table1TableAdapter fill also shows one row. A second test should answer "Cancel" and check that both rows remain. For these tests, the Ui helper needs a way to press a named dialog button.